The wavelength-scan user control no longer builds against the current shared libraries. Several enum members it relies on, for the detector status, the scan mode and the project method type, have different names now. With both the Dalvanix.SimpleLib and SysConfig namespaces imported, the unqualified helper and config class names are also ambiguous or stale. The control should compile again and keep its behaviour: remember the chosen result group per instrument, browse the right method type for scan results, reset its buttons when the detector stops, and build the scan request with the selected mode.

Right now the control pulls in Dalvanix.SimpleLib, SzUtil and SysConfig through using directives and calls ConfigManage, ProjectManage and Util without qualification. The constructor reads the "scangroupid" instrument setting and looks up saveMethodGroup only when the id is neither null nor empty. btnSetPath_Click opens MyFolderBrowserDialog with EnumWinProjectMethodType.Calibration and writes the chosen group id back, or null. timer1_Tick compares dtcr.DtcrStatus with Detector.Status.Stop. The scan-bean builder picks Detector.ScanMode.Light or Power depending on rbLight.

The underlying problem is that the referenced types have moved on. The Detector.Status and ScanMode enums, and EnumWinProjectMethodType, expose different member names now, so Stop, Light and Calibration probably no longer resolve. A Util type is probably reachable from more than one imported namespace, which makes the bare Util.ConvertCellValue calls ambiguous. Other files in the same sweep already write SysConfig.ConfigManage, SysConfig.ProjectManage and SzUtil.Util in full, and they rename members in the same way: Norm becomes Mau, InstruSeq becomes CDF, Connecting becomes Connect.

I could resolve the ambiguity with an alias directive. I prefer to drop the Dalvanix.SimpleLib and SysConfig imports and fully qualify the calls, because that matches the neighbouring files and makes every call site say exactly which class it uses. SzUtil stays imported. Only the Util calls get the namespace prefix, for consistency with the rest of the sweep.

The enum choices need care, because the new names are unclear and give little hint of their meaning. For the timer, I use Detector.Status.Mau. The detector panel elsewhere treats any status other than Mau as in use, so Mau appears to be the idle or stopped state, which is what the timer waits for before it resets btnStart. I update the explanatory comment to name Mau so it doesn't go stale. For the scan mode, the light branch maps to Detector.ScanMode.Mau and Power is unchanged. I still need to confirm against the ScanMode definition that Mau really is the light mode and not a coincidental name. For the folder browser I pass EnumWinProjectMethodType.WS. It appears to be the wavelength-scan method type, so the dialog lists groups of the kind a scan result belongs to and not calibration groups. I should check that groups already saved under "scangroupid" still show up under that type.

The edge cases stay as they are. A missing or empty "scangroupid" still leaves saveMethodGroup null, and cancelling the dialog still writes nothing. Choosing no group still stores null, which clears the setting. The timer condition still requires either a disabled btnStart or a start button that reads the stop label, so a normal idle state does not trigger repeated resets. The blank-value loop still converts column 0 and column 1 as floats, with null as the third entry.

Beyond this file, everything else that uses the renamed members has to move with it: the instrument manager's status values, the audit item, the message-log type, and the CDF method type. A test should pin down several things. The control compiles with no ambiguous references. A "scangroupid" value round-trips through btnSetPath_Click and the constructor, and a null group clears it. The timer re-enables btnStart once the detector status is Mau. With rbLight checked, the scan bean carries ScanMode.Mau, and otherwise it carries Power, with start, end and step taken from the inputs.